When the sound manager is torn down, it stops and destroys the main SFX source and the loop and single-shot pools. The ambient source and the channel pool are left alone, so they keep playing or stay behind as orphaned components. Teardown should stop and remove every audio source the manager owns.

The teardown method in the sound manager currently stops and destroys `_SFXAudioSource`, then loops over `_SFXLoopAudioPool` and `_SFXSingleAudioPool`, stopping and destroying each entry, and finally clears `Instance`. Two sources the manager also owns are never handled: `_ambientAudioSource` and `_SFXChannelAudioPool`. An ambient bed or a channel sound can therefore keep playing after the manager goes away, and those components outlive the singleton that referenced them. The cause is simply that cleanup does not cover these sources.

I'll follow the existing pattern: Stop then Destroy for the single ambient source, and the same loop shape over the channel pool, all before `Instance` is nulled. I probably should check whether these fields can ever be null at teardown. The existing code doesn't guard the other pools, so I'm keeping the same assumption. A test should confirm that after teardown no ambient or channel source is still playing or attached.